Singleton managers are reached through names that differ from one class to the next and from one call site to the next. The same NetworkManager is reached as riy in one file, _instance in another and request_sender in a third, and TBsingletonMonoBehaviour subclasses are read through a raw _instance field. Code that reads this way is hard to follow and easy to get wrong when adding new calls. Each manager should be reached through one clear, consistently named accessor throughout the startup code and the scenes that depend on it, with behaviour unchanged.

In BrivoVioInstance, Awake checks for a duplicate by comparing this against TBsingletonMonoBehaviour<BrivoVioInstance>._instance. Start drives the AppInfo request through NetworkManager.riy and polls riy.IsRunning() alongside g_db.sru. It then waits for UserInfo and ComposeMgr.UnitComposeManager by reading _instance and checking bDownloadEnd and bInit, and finally calls UserInfo._instance.SetupInitialData(). Other scenes reach the same objects through yet more names, such as roa, Request_FadePanel, ࡈ, rkm and request_sender. The meaning of those names is unclear, and so nothing ties them to one another.

I am standardising the access points. TBsingletonMonoBehaviour types go through Instance. NetworkManager and ErrorDlgManager go through instance. AttractUserInput goes through Singleton. I am not adding another alias beside the old names, because that would keep the inconsistency. The same renames go into the PvP and composeScene files and the remaining callers. MissionDatabase._instance can stay as it is for now. The point I need to check before relying on this is what Instance does on TBsingletonMonoBehaviour. If it is a plain read of the stored instance, then the Awake comparison and the null checks in the wait loops behave exactly as before. If the getter lazily finds or creates an object, then the Instance == null checks in Start never fail. Worse, the comparison in Awake could create or select an instance while it runs, which would change how duplicates are handled. I need to read that getter before switching over.

A test should pin down several things. A second BrivoVioInstance still has its children destroyed in Awake. Start still blocks until g_db.sru clears and NetworkManager reports that it is idle. Start also still waits for UserInfo's download and UnitComposeManager's initialisation before calling SetupInitialData. Finally, the PvP startup still waits on BrivoVioInstance.IsInitialize() and on BattleLoadManager being initialised.